Every launcher dialog (registration, account recovery, activation-code entry) spells out its 32-pixel left margin as a bare number in each caption, field and button it places. The margin is the same idea everywhere, but nothing ties the copies together. Adjusting it means hunting through dozens of literals, and missing one leaves a control out of line with its neighbours. I want the dialogs to take their left edge from one shared definition the other forms also use, with today's layout unchanged pixel for pixel.

Right now each dialog's layout method places controls with a literal 32 as the left coordinate. In the registration form that covers the "Tên đăng nhập" and password captions and fields, the full-width question and answer rows, the close button, and the right column computed as 32 + half + 16. The recovery form puts captionA and captionB at 32 and stacks its six text boxes onto two shared rows at x = 32. The activation form does the same for its caption, the code box and the close button. The number means "dialog gutter" every time, but nothing in the code says so.

The cost is that the margin lives in many places. If someone widens or narrows it, they have to find every 32 in three forms, and 32 is not a rare number in layout code. A single missed call would leave one caption or button visibly off the column. The other forms probably already rely on a shared margin value from the common dialog base, so these three should read it as well rather than repeat it.

I'll reference the shared gutter name in place of the literal wherever 32 means the left edge. That covers each Caption call, each SetBounds on a field or the close button, and the right-column offset in registration, which becomes Gutter + half + 16. I'm not introducing a per-form constant, because that only moves the duplication. I'm also not computing the left edge from ClientSize, because the margin is a design choice and not derived from width. The value has to stay 32 so nothing moves on screen.

Some coordinates still encode the margin indirectly, and I'm leaving them as they are here. The inner width is ClientSize.Width - 64, which is twice the margin. The submit and primary buttons sit at a literal 164, which is the margin plus the 120-pixel close button plus a 12-pixel gap. The comment beside it still says submit ends at 32 + inner. None of these is wrong while the gutter equals 32. They would drift if the gutter changed alone, though, so they need a look before anyone edits the shared value. Ideally they would be expressed in terms of the gutter in a follow-up.

The recovery form deserves care. Its fields overlap on purpose: email, question and password share rowA, and username, answer and confirm share rowB, with ShowStep hiding all six before showing a pair. Because every field in a row gets the same expression, the shared bounds stay identical to each other, and that overlap is what ShowStep depends on. The read-only question box and the activation code's upper-casing and MaxLength of 64 are untouched.

A test should pin the layout down numerically rather than by eye. After constructing each dialog at its normal client width, the left-column controls should have Left equal to 32. In registration at a 560-pixel client width, the right-column email and confirm boxes should sit at 288 and have width 240. Submit's right edge should equal the question field's right edge, which is 32 + inner. In recovery, all six fields should share their row's bounds exactly. Any future change to the gutter would then show up as a deliberate test update.